The parser and base library are split into 4.3-suffixed namespaces (ESIParser43, ESIBase43). Databases written in the older 4.3 on-disk format can't be opened by the current reader. We want one unversioned namespace for parser and base code. The current database reader should accept an old 4.3 database, know which format version it came from, and migrate it. Callers also need a simple way to get a description's vendor name and id without digging through the Vendor object.

EtherCATInfo currently sits in ESIParser43 and calls ESIBase43.Utils.Get for the Devices and Modules lists. I am renaming it to ESIParser and pointing those calls at ESIBase.Utils. Because other files in the project reference the 43 names, every using line and qualified name across the parser, the base library and the tests has to move together. That sweep still needs doing outside this class. The null-tolerant ?. chains into Utils.Get stay exactly as they are.

To support migration, the description needs to carry the database format version it was read from. I am adding DBVersion, which defaults to ESIBase.ESIDBIndex.DB_VERSION, so a freshly parsed file counts as current. The data file reader sets it and the migration reads it. It must not be written out in either format, so it gets both DatIgnore and XmlIgnore. I am also adding two XmlIgnore convenience properties. VendorName falls back to an empty string when Vendor is null. VendorId just dereferences Vendor and throws if it is missing, and I state that in its doc comment rather than inventing a sentinel id. Tests should save a database and check that ESIDBIndex reports version 3. They should also check that a database in the older 4.3 layout is read as version 1 and migrated, and that its devices and PDOs match a fresh parse.